In the message system's variable definitions for the v_Report_StatInfo table, two entries point at the wrong field. The "職級名稱" (job level name) variable is bound to a field with a garbled name, JobGradeOrderNumJobLevelName. The "職等序號" (job grade order number) variable is bound to JobGrade, the same field already used by "職等名稱" (job grade name). As a result, message templates that use these variables either resolve to nothing or show the grade name where a numeric order is expected. Each variable should read its own column.

The embedded XML declares Variable elements that map display names to columns of v_Report_Relation and v_Report_StatInfo. The job level name variable has field="JobGradeOrderNumJobLevelName". That looks like two field names run together: the grade order number field and the level name field. It probably matches no real column in the view. Three entries below it, the grade order variable, typed valueType="int", reuses field="JobGrade". That duplicates the grade name entry just above it and would map a string column into an int variable. Both look like copy-and-edit slips.

The fix is to give each variable its intended field: JobLevelName for "職級名稱" and JobGradeOrderNum for "職等序號". I'm leaving the fieldName labels, value types, and empty displayType/valueRef attributes as they are. Only the field binding is wrong. I'm not adding new variables or renaming the display labels, because existing templates probably refer to the variables by those labels. I still need to confirm that v_Report_StatInfo really exposes columns named JobLevelName and JobGradeOrderNum, since the view definition lives elsewhere. I also want to check whether any other code or stored template depends on the old field strings, for example by looking variables up by field rather than fieldName. If something does, it would need updating too.

A test should load this variable definition and assert three things. "職級名稱" maps to JobLevelName. "職等序號" maps to JobGradeOrderNum with an int type. No two variables in the v_Report_StatInfo block share the same field unless that is intended. Ideally it should also resolve both variables against sample employee data and check that a level name string and an integer grade order come back.